The saved large-text font option has no effect on in-game message popups. A player who picks large text in the options menu and then starts a game still sees messages at the default size. The saved font choice should apply to the message text once the game UI loads.

Today the controller that owns DefaultFontSize and LargeFontSize only resizes message text when SetMessageFontSize is called, which probably happens only when the option is changed. Nothing reads the saved preference when the UI comes up, so a new game starts at the default size. I'll have the controller read the font preference via MenuOptions.kPrefFont in its own Start and pass it to SetMessageFontSize. A missing preference falls back to DefaultFontSize, because only the code at s_AllFontCodes[1] selects the large size. Doing this in the controller is simpler than having each popup look up the preference.

LocalizedTextNGUI's _label no longer needs to be serialized, and SceneKit dumps probably stop listing it. The tests that reached the label through "_label" have to change. They should read the UILabel directly from LabelMessage or LabelObjectiveDescription instead. The expected Player.Show path for the spawn message also has to drop its "/_label" segment. A new test should set the large font, start a new game, end the phase, and check that the popup label's fontSize equals LargeFontSize.